In the Stockpile player action code, the three places that send a 301 message to the server each build their envelope in a local variable with a numbered, meaningless name (alvaraBaseMessageBean2, 3 and 4). The name says nothing about which message is being sent, and the numbers do not follow the order the blocks appear in. That makes the cash-in, bidding and start-card send paths harder to read and easy to mix up when editing. Each envelope variable should be named after the message it carries. Behaviour and the JSON sent must stay exactly the same.

Three blocks each build a 301 message the same way. They create an AlvaraBaseMessageBean, set code to 301, serialise a payload bean into body with JsonMapper.ToJson, serialise the envelope into a string and pass it to SendMsg. The payloads are the stock card bean used when cashing in, the bidding bean built from click_biddingIndex and click_biddingMoney, and the start card bean carrying the front and back card ids and indices. The payload beans and the resulting strings already have descriptive names: stockCardBean and stockCardMessage, biddingBean and biddingMessage, startCardBean and startCardMessage. Only the envelopes are left as alvaraBaseMessageBean4, 2 and 3.

Those numbers carry no meaning, and in file order they run 4, 2, 3. A reader cannot tell from the name which flow an envelope belongs to. Someone copying a block could easily set the body on the wrong numbered variable without noticing. I will give each envelope a name that matches its payload and its string: stockCardMessageBean, biddingMessageBean and startCardMessageBean. Then the bean, the envelope and the string in each block read as one set.

The code suggests an alternative: pull the repeated steps into a helper that takes a payload and sends it with code 301. That would remove the envelope variables altogether. But it would change the structure of three flows at once, and the task only asks for clarity. I am keeping this to renames inside each local scope. Each variable is declared and used within its own block, so the renames cannot collide with each other or change what is sent. I will still check that no other local in the same method already uses one of the new names. The lines around each block stay as they are: the cash-in payout after the stock card send, the bid-to-button mapping after the bidding send, and the card placement after the start card send.

Some edge cases are visible nearby, and I am leaving them alone because they are outside this change. After the start card send, fontCard stays null if no start card matches the sent id, and the next line would then throw. A bid amount outside the mapped set leaves the index at -1, so no button is locked. This change does not alter either behaviour, and I will not touch them here.

A test should confirm that, for each of the three flows, the string passed to SendMsg is identical to what it was before. That means code 301 and a body equal to the JSON of the matching payload bean. Capturing SendMsg output for a cash-in, a bid and a start-card choice, and comparing it against the expected JSON, would catch any slip where a body lands on the wrong envelope. A clean compile also confirms every use of the old names was replaced.